When dragging text nodes in the text tree, the drag-over feedback still offers a drop target inside the subtree of a node being dragged. Hovering over a child of a selected node shows a valid drop. It should show no drop effect there, because a node cannot be moved into its own subtree.

Today trvText_DragOver converts the screen coordinates to client space and hit-tests the tree with GetNodeFromPoint. It refuses the drop only when no node is under the cursor, in which case it sets DragDropEffects.None and clears the drop highlight. Any node that is hit counts as a candidate, including descendants of the nodes being dragged. Dropping a selected node beneath itself makes no sense and would probably corrupt the hierarchy.

The dragged nodes are the selected ones, so I walk up from the hovered node's Parent until I reach a Selected ancestor or the root. If I find one, I treat the position exactly like the null case. I start from the parent, not the node itself, so hovering over a selected node is still handled as before. The ancestor walk is cheap and stays inside the existing branch instead of adding a second rejection path. A test should select and expand a node, hover over its first child, and assert the effect is None.